The power source mode name table hardcodes eight known modes and puts "Unknown" at slot 8. If a mode is added to or removed from the power source mode enum, the array size, the clamp in the lookup and the "Unknown" slot all go out of step. The result is a wrong label or an out-of-range index. The table and lookup should follow the enum automatically, so adding a mode needs only a name entry.

Right now TorvavelPowerSourceModeString is allocated with 9 entries. GetPowerSourceModeString clamps any mode at or above 8 to index 8, and the initialiser writes "Unknown" into index 8. All three spots assume the enum has exactly eight real values. The enum appears to already carry an enumSize sentinel, which is presumably one past the last real mode. I can use it as the single source of truth. The array gets enumSize + 1 slots, the lookup compares the mode against enumSize and otherwise returns index enumSize, and "Unknown" goes in at index enumSize. I could instead size the array from Enum.GetValues or wrap the lookup in a try/catch. But the sentinel is already there and gives a compile-time constant with no reflection. It also preserves the current meaning: any value at or past the sentinel, including raw casts from controller data, reads as "Unknown".

I should check that enumSize really sits after the last real member with no explicit gaps, and whether it currently equals 8. If it doesn't, behaviour shifts, though toward correctness. A negative mode would still index out of range; the current comparison against 8 has the same hole, so that stays as is. A test should pin the mapping for each named mode. It should also check that enumSize and larger raw values both return "Unknown", and that no slot between the last named mode and "Unknown" is left null.